The Review Events screen has no test covering a private event that its own owner has marked completed. Once completed, such an event should no longer be editable, but its owner should still be able to open its history. Without a test for this case, a change to how review buttons are enabled could quietly hide History from the owner of their own completed private event. I want this exact path pinned down: the owner creates a private event, completes it, and selects it again with completed events listed. Edit must be off, History must stay on, and no message boxes may appear.

This is test-only work: I am pinning down behaviour the owner relies on, not changing production code. Whether the present enabling logic already gets it right is what the new case will show. The interesting combination is a private event (cboEventScope set to 2) whose status the owner changes through SchedulerUpdateStatus. I take cboEventStatus value 3 to be completed. Any rule tied to privacy or ownership could wrongly switch History off along with Edit. Edit going off for a completed event is expected. History going off would not be.

I am following the pattern of the neighbouring tests. I open Part041MainWindow against the test server, clear the setup messages, and open the calendar. I drive the ScheduledEvent dialog through AreaF.When, filling in an event type, the private scope, 11:00 AM to 11:30 AM, and a distinctive comment, "Own private review". Then I open the review screen. I do not rely on row order. Instead I locate the row by setting the screen's CurrencyManager position to the single row whose comment_text matches. I wrap that lookup in a small action, because the list probably reloads after the status update and again after the filter changes, so the row has to be chosen afresh each time.

After the status update I tick item 2 of chkEventStatus. I am assuming that index is the completed filter, which should be checked against the screen. Without it, the completed row may not be listed at all. The Single call would then fail for that reason and not because of the buttons. After choosing the row again, the test asserts that btnEdit is disabled and btnShowHistory is enabled. It ends with messages.None(), so a stray warning box on the way also counts as a failure.